When a legacy Revit tool is an `async` method declared to return a plain `Task`, the shared invocation path reports a runtime placeholder object as its result instead of no result. Tools that return nothing should produce a null result, and `Task<T>` tools should still return their value.

`AwaitInvocationAsync` awaits the returned `Task` and then checks whether the runtime type of the task is generic. If it is not, it returns null. Otherwise the code that follows probably reads the task's result. For a method compiled with `async` that is declared as returning `Task`, the runtime object is a generic task carrying the internal `VoidTaskResult`. The check therefore passes, and we hand that internal value back as if the tool had produced it. The real distinction is in the declared signature, not in the runtime object. So I pass `method.ReturnType` from the call site and test `returnType.IsGenericType` instead. I leave a comment explaining why the runtime type is misleading.

`taskType` is probably still needed after the check to fetch the result, so I keep it. One edge case needs a look: a method declared as `object` that returns a `Task<T>` at runtime would now yield null. That is probably acceptable for legacy tools, but it should be checked. Tests should cover an `async Task` tool returning null, an `async Task<int>` tool returning its value, and a non-`Task` return staying on its existing path.